The recommended-songs page under the BGM screen has no test. A test is wanted that fills a template's channel from a music folder of untagged songs and checks the paging. Each page should hold at most eight songs, and no song should repeat before every song has appeared. The new test must not break the existing music library tests.

MusicLibraryTests builds a music folder at CVepProxy.MusicFolder in its constructor and deletes it in Dispose. It also keeps a private nested TemplateChannel, which implements IChannelDataEx. I want a second test class that fills a ballad template through the music access facade and pages it with MusicRandomPageList. That class makes and deletes the same folder, and the facade is probably a shared instance, since the factory has DeleteInstance. xUnit runs different test classes in parallel by default, so the two classes could wipe each other's folder or facade mid-test. Putting both classes in one named collection, "Music folder", makes them run one after the other.

I don't want to copy TemplateChannel into the new class. I'll make it internal so the new test can reuse it, with nothing else about it changing. The test should use ten files and pages of eight. It checks that the first page holds eight songs, the second holds two, and together they cover the whole collection. Then it checks that the next page is full again at eight.